UIManager has two methods that fetch the first child of the game manager with a redundant trailing `.transform`. One of them also declares a local named `transform` that hides the component's own property, which makes the code confusing. The cleanup must leave behaviour unchanged.

In StartGame and in the later method that shows the interstitial ad, the code calls `gameManager.gameObject.transform.GetChild(0).transform`. `GetChild` already returns a Transform, so reading `.transform` off it returns the same object. It is a wasted property access.

The second method is worse. It names its local `transform`, which shadows MonoBehaviour's inherited `transform` inside that block. A later edit in that scope could easily act on the wrong object. I drop the extra accessor and rename the local to `transformGM`, matching StartGame, so both paths read alike. I also update the `GetChild(childCount - 1)` lookup and the Root check to use the new name. The `childCount >= 1` guard stays as it is.

Nothing else should depend on a method-local name. Existing tests that drive StartGame and the ad path through UIManager should still pass unchanged. The Root debug log and the nextLevelPermission branch should fire exactly as before.